The AdMob manager has several reliability problems. If the last interstitial was shown shortly before midnight, the interstitial cooldown never reads as over after midnight, so no interstitial shows until the clock passes the saved time again. The background reload loops can be started more than once and run in parallel. They can crash if an ad object does not exist yet. A failed interstitial load leaves the manager's state untouched. The wanted outcome is that the cooldown works across midnight, at most one reload loop runs per ad type, and a failed load is reflected in the state.

Today DelayIsOver returns nowTime - lastShowTime >= delay, and both values come from seconds since midnight (GetNowTimeInSeconds and the saved "ad/SaveLastTimeInstShow"). An existing comment already admits that across midnight the difference goes negative and the delay reads as not over. So a player who saw an interstitial at 23:59 gets no interstitial until after 23:59 the next day. I want to add a day's worth of seconds, 86400, when the difference is negative. That treats the gap as less than a day, which fits a cooldown. A full timestamp in PlayerPrefs would be more exact, but it changes the stored format, and existing saved values would have to be migrated. The wrap fix keeps the stored format as it is. I also update the comment so it no longer describes the bug.

LoadInterstitialAdAfterNeed and LoadRewardAdAfterNeed are started from the setup path, and probably from failure handlers too. Nothing stops two copies of either loop from running at once, and each copy calls LoadInterstitialAd or LoadRewardVideo every TimeoutToReload. I'll guard each loop with a running flag per ad type. A new copy exits at once if the flag is set. The flag is cleared on every exit: when the ad is loaded, and when the while condition (InstEnable or RewardEnable) goes false. Unity stops coroutines when the object is disabled, so without a reset the flags would stay true forever after a disable. OnDisable therefore clears both flags. That way, when the object is re-enabled and the loops start again, they are allowed to run.

The loops also call _interstitialAd.IsLoaded() and _rewardVideo.IsLoaded() directly. If a loop starts before the ad object is created, that is a null dereference inside a coroutine. When the object is null I'll skip the iteration and keep waiting rather than exit, so the loop picks the ad up once it exists. I could create the ad there instead, but creating it is the job of the normal load path.

HandleOnInterstitialAdFailedToLoad only sends analytics and raises the event. I'll also set State to AdState.NotLoaded inside the same UnityDispatcher.Dispatch, so the change happens on the main thread in order with the event. I still need to check whether the reward failure handler should get the same treatment, and whether State is shared between the two ad types.

Tests should cover DelayIsOver with a last time near 86399 and a now time just after midnight, both under and over the delay. They should also cover an equal or forward difference staying unchanged. For the reload loops, starting one twice should produce only one load loop. A disable followed by an enable should allow a fresh loop. A null ad should not throw. Finally, a failed interstitial load should leave State as NotLoaded.